The "班主任" (homeroom teacher) group in the published schedule is wrong. A teacher should land there because they manage a class. Today any managed item that is a teacher qualifies, and a teacher who manages several entries can be added more than once. Each homeroom teacher should appear exactly once.

Right now the loop over schduleItem.ManageInfoList checks whether each managed item is an EnVCTeacher. If it is, the teacher's schedule goes into the group with key 0, named "班主任", and the group is created on first use. That check is wrong for this group. A homeroom teacher is a teacher whose managed list holds a squad, because the SquadManger relation links an EnVCSquad to the teacher who manages it. So the test should be whether the item is an EnVCSquad. Also, nothing stops the loop after a match, so a teacher with two matching managed items ends up in MemberList twice.

I'll switch the type test to EnVCSquad and break out of the loop once the teacher has been added. That keeps the single-add behaviour simple and avoids a separate Contains check. The group entity itself stays the same (AutoId 0, MemberTypeName EnVCTeacher).

A test should cover three cases: a teacher managing one squad shows up in group 0, a teacher managing two squads shows up exactly once, and a teacher with no managed squad is absent.